Tests for scenes that show a confirmation popup cannot tap the popup's 是 button through the test console, because that button's listener is attached by the script at run time and "press" has no way to reach it. Each affected test file therefore carries its own reflection helper that digs into private fields and invokes the click event directly. That is brittle and duplicated. Tests should be able to tap 是 with an ordinary "press 是" command, the same way they press every other button.

Today the welnetro tests use a Tap helper that reads the private static script field on UnityPlayer.Player. It pulls the named Button field off that script, invokes the non-public UnityEvent.Invoke on its onClick, and then does "wait 0.1". The supplier-change tests carry a near copy called Yes that is hard-wired to 是. Both exist only because the console's press command cannot reach a button whose listener the script adds at run time. Their comments say so. The real gap is therefore in the console, not in these tests.

Once press can fire 是, I drop both helpers and the System.Reflection using, and every call becomes app.Do("press 是"). There are three in welnetro: release after 審核_click, void after 作廢_click, and release again on the remaining quotation. There are two in the supplier tests: approve and reject. I could keep a shared reflection helper in a common test base instead. That would still tie the tests to private field names and to UnityEvent internals, and every new scene with a popup would need it. Routing the tap through press keeps tests on the same path a user takes. The old helpers also waited 0.1 after invoking. I need to confirm that press on 是 settles the popup work before returning, or the following Show calls may read stale state.

The console change itself lives elsewhere and still needs a look. It must find buttons whose onClick is wired at run time and resolve 是 by name. The existing assertions already pin the behaviour down. They check the 放行成功, 作廢成功, 審核完成 and 否決成功 texts, the status changing to 作廢, and the remaining 合約編號s being C2 rather than the released one's index. If press 是 did nothing, these would fail.